Queries on the main database cannot take parameter values, so a caller that needs rows filtered by a value, such as a company's supports listed by company code, must paste that value into the SQL text itself. Callers should be able to pass values for placeholders instead. Also, after a failed query the error kept for the data layer changes whenever GBasic records a later error, so the original failure gets lost.

Today ExecuteQueryWithResult takes only SQL, RS and Number and hands them to mMDB. On failure it and ConnectDB assign GBGlobal.GB.Error straight to [Error], so [Error] and GBasic's global error are the same object. The next GBasic call that records an error replaces what the data layer reports. Worse, SetError calls InitWithString on [Error], which after such an assignment writes into GBasic's own error. Storing a fresh GError and filling it by InitWithString from the global's fields (the message text, level, class, method, info, system, number, description) breaks that link. Both failure paths need it, so I put it in one private helper rather than copying the With block twice.

For the values, I add a ParamArray Values() to ExecuteQueryWithResult and pass the array to mMDB.ExecuteQueryWithResult. Existing three-argument calls still compile and simply send an empty array. I still need to check that mMDB's method accepts the values as an array and binds each ? in order, and how it handles a count mismatch. The generic ItemList probably sends its Args through here, so GSupport.MakeItemList can filter on "CompanyCode=?". A test should cover three things: a query with a ? and one value returns only the matching rows; a call with no values behaves as before; and after a failed query, a later GBasic error leaves [Error] unchanged.